The preferences panel shows a hard-coded version string, "2.4.17", which goes stale whenever the product version changes. The displayed version should follow the product's central version information, so users see the real version without anyone remembering to edit this panel.

Today the PreferenceControl constructor sets VersionNumberTextBlock.Text to the literal "2.4.17". Its comment says the text is not read from the assembly. The same version is also baked into other places. The settings temp folder name "SS22.4.17" holds it, and the App User Model ID string is fixed as well. Every release therefore needs several hand edits that can drift apart. The plan is to pull all of these from a shared ProductInfos class, ProductAssemblyInfos. Here that means using g_sAssemblyVersion, and the other files switch to g_sAssemblyProduct and g_sAssemblyAppUserModelID.

I keep this as a static string and do not read it from the assembly at runtime. That keeps it in step with the folder name and ID, which come from the same source. I also need to reword the comment. One thing still needs a look: whether g_sAssemblyVersion is exactly "2.4.17" today. Whatever value it holds is what the panel will show.

A test should check that the text block equals ProductAssemblyInfos.g_sAssemblyVersion.

The folder change has a real edge case. If the product and version constants do not concatenate to "SS22.4.17", existing preferences will land in a new directory and look lost.